A chart series with IsVisibleInLegend set to false still appears in the legend once it is attached to a chart area. Changing IsVisibleInLegend before the series has an area also misbehaves. The legend should show only series marked visible, whatever order the property is set and the series attached.

When the series is attached to an area, the code always adds this.legendItem to this.area.LegendInfosInternal and never looks at IsVisibleInLegend. So a series created with IsVisibleInLegend set to false shows up in the legend anyway. The property-changed handler does honour the flag, since it branches on the new value, but it touches this.area without checking it. If the property is set on a series that has no area yet, it probably dereferences a null area.

I'll make the attach path add the legend item only when IsVisibleInLegend is true. I'll guard the property-changed branch with this.area != null, so a change made before attaching is simply kept and then honoured when the series attaches. I'm not moving legend bookkeeping elsewhere, because the attach step and the property-changed handler are already the places that keep the legend in step. I should also check whether the detach path removes the item unconditionally, in case removing a missing item matters. Tests should cover: set the flag to false and then attach, so the series is absent; toggle the flag after attaching; and toggle it before attaching without an exception.